The sink setup finds the connection point for the __dalnorenBrowser events with a hand-typed byte array and a comment repeating the same GUID. If the interface's GUID changes, the two can drift apart and advising silently breaks. The lookup should always follow the interface's own declared identity.

Right now Init builds a Guid from sixteen literal bytes, with a comment giving the string form {D13F71B9-A768-461F-AB47-C9687B900D10}. It passes that Guid to FindConnectionPoint, gets the result in a local tmp, and then casts tmp to IConnectionPoint before storing it in m_ConnectionPoint. The byte order has to match the Guid(byte[]) layout, so it is easy to get wrong, and nothing links it to the interface it is meant to name. The cast does nothing, since tmp is already an IConnectionPoint. I will take the Guid from typeof(__dalnorenBrowser).GUID and pass m_ConnectionPoint straight in as the out argument.

This only works if __dalnorenBrowser carries a Guid attribute with the intended value. Without one, .NET makes up a GUID and the lookup fails, so I still need to check the interface declaration. The rest of Init, including the fresh ArrayList, stays as it is. A test should assert that typeof(__dalnorenBrowser).GUID equals D13F71B9-A768-461F-AB47-C9687B900D10 and that Init leaves a non-null m_ConnectionPoint.